Several calculation routines write results into data-model properties through an explicit cast to BraveRex.Data.DataCell (or DataCell) wrapped around ToDataCell(...). The cast is noise that clutters already dense math code. Assignments should read cleanly, with the stored values unchanged.

In the deflection calculation, the values M_cr, α_e, EI_1 and EI_2 go into LoadData.M, deflection.AlphaE, deflection.B1 and deflection.B2. Each one is written as a cast to BraveRex.Data.DataCell around ToDataCell(...). The neighbouring setter calls such as SetDeflection and SetEcs take ToDataCell(...) with no cast, which suggests the cast on the property writes is probably redundant: ToDataCell likely already yields a DataCell or something convertible to it. I still need to confirm ToDataCell's return type and the property types before dropping the cast, so the compiler does not fall back to some other conversion. The same pattern shows up in the area, buckling, shear and torsion routines, so I apply it there too.

I leave the cast on SetFi's argument alone, since φ is a raw double and not a ToDataCell result. I don't rewrite the property writes into setter calls either. That would be a bigger change with no gain. Nothing about behaviour is meant to change. Running the existing calculation tests, which compare the stored M, AlphaE, B1, B2, As, Trdc and V values, should be enough to pin that down.